The test files for the SQLite plug-in and the Tools features tag their summaries and test methods with codes like J19, J20, J27, J28, J26 and J38. Nothing in the tests defines these codes, so a reader can't tell what they mean or what a test covers without some outside key. I want those references gone and replaced, where the text needs it, by a plain description of the feature being tested. That way each test and class comment reads on its own and won't go stale if the numbering changes.

The schema and data difference test class has a summary that opens "J19 schema HTML, J20 schema differences and J27 data differences". Each of its three facts, SchemaPagesListTablesColumnsAndIndexes, SchemaDifferencesArePublished and DataDifferencesArePublished, ends with a trailing comment naming its code. The method names already say what each test checks. That makes the trailing codes noise, and I can drop them outright. In the summary, the codes currently stand in for the feature names. Deleting them would leave "schema HTML, schema differences and data differences", and that reads fine as the subject of the sentence. The rest of the summary, which explains the ProgressDLG, Application.DoEvents and Application.StartupPath constraints, stays as it is.

I could have kept the codes and added a glossary somewhere. But that is a second place to maintain, and the names carry the meaning already. Plain wording is the lighter fix.

The same cleanup has to happen elsewhere for consistency. The C# entity class generator test summary uses J28, and the export-to-another-connection summary uses J26 and J38. I'll reword those as "C# entity class generation" and "Grid export (GridUtil, PdfCreator)". In the SQLite plug-in tests, the J6, J10 through J13 and J21 through J25 markers come off the methods. The inline "J13:" remark becomes an ordinary comment. None of this changes any code, so there's no new behaviour to test. The existing facts just need to keep compiling and passing. A final search for stray "J" followed by a number in comments would confirm nothing was missed.